The hand-written GenericError component reads like generated output. Its render method uses double-underscore parameter names (__builder, __builder2, __builder3), fully qualified global::MudBlazor enum values wrapped in object casts, and a file-wide suppression of the missing-XML-documentation warning. This makes the component hard to read and maintain, and it hides documentation warnings. The code should read like normal C#, with descriptive names, plain enum references and no warning suppression. The rendered alert, its text and the reload link must not change.

GenericError overrides BuildRenderTree. It opens a MudAlert with id "error" and Severity.Error. Inside that it nests a MudText with Typo.body1, whose child content is the text "An error has occured, " followed by a raw-markup reload anchor. The builder parameter and the two lambda parameters are named __builder, __builder2 and __builder3. The enum arguments are written as (object)global::MudBlazor.Severity.Error and (object)global::MudBlazor.Typo.body1. A #pragma warning disable CS1591 sits at the top of the file. None of this is needed: the file already has `using MudBlazor;`, AddComponentParameter takes object so the enums box on their own, and the class and override already carry summary comments.

I plan a rename-only cleanup. The outer parameter becomes builder. The lambdas become alert and text, named for the component whose child content each one builds, so it's clear which frame level is being written. I'm dropping the casts and the global:: qualification. I'm removing the pragma so CS1591 reports again. If some public member in this file still lacks a doc comment, that warning will now show up, and I'll need to check whether the build treats warnings as errors. I'll leave the class summary alone, even though "Limits this component to signed-in users" doesn't describe a component that renders an error alert.

The sequence numbers 0 through 8 stay as literals. I'm keeping the existing comments about fixed sequences and matching Open/Close pairs, since the cleanup must not change the render tree. I'm also leaving the "occured" typo in the visible text, so the output stays identical. A test should render the component and pin down the output: the MudAlert with id "error" and error severity, the body1 text, and the reload anchor markup, byte for byte the same as now.